Two paths in the order wizard crash instead of doing nothing. Calling retroceder on WizardActivity with a fragment name that is already on top, or not on the back stack at all, should leave the stack alone but fails. Running a product or order list filter with a null constraint should keep the rows as they are but throws. Both should be harmless no-ops, and the order tests in PedidosTests should cover them. They should also cover reloading the marked product list with a pull after a search.

In retroceder, the loop only sets position when it finds an entry named nombreFragment below the top. When the name is already on top or is missing, position stays at -1. The method then still calls SupportFragmentManager.GetBackStackEntryAt(position) and pops, which cannot work with -1. The doc comment says position stays -1, but nothing after that respects it. The simplest fix is to return early when position is -1 and to say in the comment that nothing is popped. I prefer that to reworking the loop, because every other caller keeps the same behaviour.

The three adapter filters (products, last orders, order products) share one pattern in PublishResults. They rebuild _items from results.Values and then dispose constraint. With a null constraint, Values probably arrives null, so ToArray fails and constraint.Dispose() would fail too. I will guard both. When values is null, _items stays untouched and NotifyDataSetChanged still runs. Disposal becomes constraint?.Dispose(). The adapter that wraps Values in a using block needs the null check inside that block. I could make PerformFiltering return the full list for a null constraint, but I choose to leave the visible list as it is. That keeps any current filter in place and is cheaper.

For the tests, after the tipo de cambio pick and the add tap, I invoke retroceder("ListaProductosFragment") on the current activity. The follow-up search must still find the price, which shows the top fragment survived. After AgregarHerramientas, I run InvokeFilter(null) on the ListView_fragment_info_crear_pedido adapter and check that the rows and stock text are unchanged. I also extend the category flow with "search Marti" and "pull refresher" before ticking a row. This pins down that what is ticked after a reload is what btn_done reports. Whether the current reload code already does this still needs a look.